New SQL schema migrations for the 2.10 line exist, but the migration queue stops after V02_10_08. As a result, databases are never brought up to the current schema. Those newer steps should run on startup, in the right order, for both new and existing installs.

Right now the queue in this file (migrationQueue) is filled with SqlMigration steps only up to SqlMigrationV02_10_08. Any migration class written after that is never enqueued, so it never runs. Another file keeps a parallel queue (sqlMigrations) with the same list and drains it in a while loop. Both lists need the same additions, or one code path ends up with a different schema than the other. I'm appending 09 through 18, 20, 21 and 22 to both queues in the same order.

Order matters because the queue runs FIFO. V02_10_20 has to go between 15 and 16, probably because 16 and later depend on something it creates. V02_10_19 is left out on purpose. Both points should be checked against the migration classes. Since the version numbers don't define the order, a test should assert the exact enqueue sequence in both places and confirm the two lists match. It should also check that migrations already applied to an existing database are skipped when it is upgraded.